The timeline editor model carries a long run of public read-only ICommand properties for keyboard navigation and trimming: the trim, frame-step, edit and gap jump, home and end, scroll, mode toggle, trim-point tab, zoom, shift-select and find-source commands. Each one only returns its backing field, and they make the partial class harder to read and maintain. Along with the unused members being cleared from the sibling partial files, these accessors should go from this file. Every keyboard action must still behave exactly as it does now.

In this partial class, each keyboard action sits in its own region. The region opens with a public ICommand property whose getter returns a private field, such as _trim10LeftCommand, _gotoHomeCommand or _findSourceCommand. Below it is the private Execute method that does the work, for example ExecuteTrim10Left, ExecuteGotoHome, ExecuteScrollLeft or ExecuteFindSource. The regions cover Trim10Left and Trim10Right, TrimLeft and TrimRight, the one-frame and ten-frame steps in both directions, next and previous edit and gap, home and end, scroll left and right, the Alt and Ins mode toggles, tabbing between trim points, ZoomSeconds, the shift-select pair, zoom in and zoom out, and FindSource.

I intend to remove these getters as part of the same sweep that takes unused members out of the sibling partial files. Over there, properties such as IsAudioDuckingMode, IsAutoScrolling, IsShow3DTitleButton and ScrubCompleteCommand are going, along with the GetMarkInMarkOut event and several private fields. Taken together, the dead surface is large enough that it hides the parts of the model that do matter.

I am deleting only the properties. The Execute methods and the long documentation comments on them stay as they are, because they hold the behaviour. The TFP-mode branches, the trim-mode-first ordering in ExecuteForwardOneFrame, the twentieth-of-span scroll step and the string parameter parsing in the ZoomSeconds handler are all untouched. The backing fields stay too. They are probably still assigned in a constructor and may be reached from code that wires up key handling. Removing the fields and the Execute methods as well would shrink the file further. However, I cannot assume nothing reaches them without checking every reference first, so this step removes only the thin accessors. The region markers remain, even where a region now holds nothing but its Execute method.

The risk is binding by name. A WPF binding to a property like Trim10LeftCommand or ZoomInCommand in any XAML, style or InputBinding does not fail at compile time. It just stops working at runtime and leaves a binding error in the trace output. Before deleting, I need to search the XAML resources, the key-binding setup and any reflection or interface that might expose these names, including IMediaEditorKeyframeContentModel and any other interface this class implements. If an interface declares one of these properties, the compiler will flag it. A XAML reference will not be flagged, so that search is the check that counts. The same applies to any caller outside this assembly that reads the properties directly.

If some binding does turn up, that property stays, and the rest can still go. The cleanup works one property at a time; it does not have to remove all or nothing. I also want to confirm that no field belonging to these commands is one of the fields being dropped in the other partial files, so that every Execute method still has its command object wherever that object is built.

For verification, the build must pass, and the keyboard actions must be tried in the running editor. In plain navigation, TFP mode and trim mode, I should check that frame steps and ten-frame steps move the playhead as before, that the edit and gap jumps and home and end still land correctly, and that scrolling still moves the view by one twentieth of the visible span. The Ins and Alt toggles should still flip their modes, and zoom, shift-select and FindSource should behave as they do now. No new binding errors should appear in the debug output while the timeline is open.